When a device query fails during Initialize, for example by timing out because the wrong port was given, the serial port is left open and IsInitialized still reports true. The driver then cannot be retried on another port. A failed Initialize should leave the port closed.

Initialize calls SetupSerialPort, then port.Open, then InitializeDevice. If InitializeDevice throws partway through, such as a TimeoutException when the device does not answer a query it expects, nothing closes the port. IsInitialized is just port.IsOpen, so it wrongly reports true, and its comment even documents that flaw. A caller who catches the exception and calls Initialize again on the right port probably trips over the port that is already open. I don't want to reorder the three calls, because the comment says they must stay in that order. Instead I wrap only InitializeDevice in a try/catch that closes the port and rethrows. That keeps the original exception type and stack for the caller and puts the object back in a state where it can be retried. Failures in SetupSerialPort or Open are left as they are.

The IsInitialized comment needs updating to say that a failed query closes the port again and the property returns false. For the test, I'll point a UtcUsb at the port where a TJ-USB answers. Its missing TCTYPE reply should raise a TimeoutException, and after that IsInitialized must be false. Then Initialize on the correct port should succeed and report the UTC-USB firmware name.